The shape data class behind slabs is too thin for the slab editing tools now being added: offsetting a slab's outline through a point, dragging one edge, and splitting slabs along a line. Today a caller can hardly get more than the polygon list and a 3D point dump out of a shape. Callers need plan (2D) points, ways to read or replace the outer or first polygon, the net area with openings subtracted, a centroid, a point-in-outline test, and a label point inside the shape. A single polygon should also be usable wherever a shape is expected.

Right now the shape class holds a list of `PolygonData`, exposes the outer polygon, and lets callers add or replace polygons through `AddRange` and `SetPolygons`. `GetAllPoints` flattens everything into `Point3D` from `Points3D`. The slab tools work in plan coordinates, though. The offset tool feeds `Points2D` into the offsetting helper and tests points with `IsInsideOrOnEdge`. The edge tool builds its handles from `Points2D`. So a 3D point stream from the shape is the wrong type for them. I am switching `GetAllPoints` to return `Point` from `Points2D`. That breaks every caller that expects `Point3D`, so I still need to search the project for its uses and fix each one.

I want these members on the shape itself, not as helpers inside each tool, because the tools and the slab model will probably all need the same handful of operations. Doing them once keeps the sign rules consistent. Every setter goes through `SetPolygons`, so whatever that method already does on replacement stays in one place. `Polygon` replaces the whole shape with one outline. `StartPolygon` swaps only the first polygon and keeps the rest. `Geometry` takes over another shape's polygons. `UpdatePolygons` offers the same for one polygon or a sequence. The implicit conversion from `PolygonData` lets a rebuilt outline go straight to an API that expects a shape.

For the centroid I use the shoelace sums over `Outer.Segments`, with the cross products summed once, which gives twice the signed area. Dividing by three times that signed sum cancels the winding direction, so clockwise and counter-clockwise outlines give the same point. An outline with no area, below 1e-12, returns null instead of dividing by zero. A shape with no outer polygon also returns null. Openings are left out of the centroid and out of `IsInsideOrOnEdge`, and I say so in the doc comments so nobody assumes otherwise. `Area` adds the outer polygons and subtracts the openings, on the assumption that `PolygonData.Area` is unsigned. I need to check that, because if it follows winding the subtraction goes wrong. `StartPolygon` on an empty shape just becomes a one-polygon shape.

For a label point I use NetTopologySuite's `InteriorPoint` instead of the centroid. On an L-shaped or ring-shaped slab the centroid can fall outside the slab or inside an opening. The rings are built from `Points2D`, and `CreateLinearRing` insists on closed rings. I should confirm that `Points2D` repeats the first point at the end; the offset tool closes its own output explicitly, which suggests closure matters here too. An empty interior point yields nothing. `GetPolygonDataForLevel` and `GetOrderedPoints` simply index into the list and throw when the index is out of range, which is acceptable for the callers that probably use them.

Tests should cover these cases:
- A square with a square opening gives the outer area minus the hole.
- A rectangle's centroid is the same for both windings.
- A collinear outline gives a null centroid.
- Setting `StartPolygon` keeps the trailing polygons in order.
- Converting a `PolygonData` gives a one-polygon shape.
- The interior point of a square with a central hole lies inside the outer ring but not in the hole.